Test classes count engine output lines in several inconsistent ways: some write the full query inline with EndsWith, and others each define their own private Contains-based counter. I want one counting approach that every test built on Play shares, so the assertions read alike and stay in step.

In RoomRepair45Tests the brushing assertions count lines with Engine.Output.Count and an EndsWith check for "sound BrushSound plays" and "particles Brushparticles play". RoomRepairTests does the same. FlowTests keeps its own Times helper, and BoatPuzzleTests and WindowBoatTests each keep a private Count, all using Contains. Play already offers Printed as a shared Contains check over Engine.Output, so a protected Count beside it fits. I will drop the per-class copies and switch the inline EndsWith queries to it.

The one real change in behaviour is that EndsWith becomes Contains, which is looser. It would over-count if a brush sound or particle message ever appeared in the middle of another line. That probably does not happen, since these messages look like whole-line endings, but I need to check the logs. The test should still pin exactly 3 starts of each kind, one per area. That count shows a cleared area stops answering a tool left resting in it.